The naming around entry and backbone metrics no longer matches what is displayed. The entry metrics pair still calls its second slot "Jitter", even though that slot is only a dash placeholder. In the network observer, the reading built from the line probe is called a "transition" when it is really the backbone reading. I want names that say what each value is, with no change in behaviour, so the next person doesn't misread them.

Today `EntryMetrics` returns a tuple named `(Loss, Jitter)`. `Loss` is `Messages.ProbeLoss(reading.LossPercent)` and the second element is always "—". Nothing there measures jitter, and my reading is that this slot lines up with an optimized-loss column, which has no value for the local entry. So I'm renaming the element to `OptimizedLoss` and keeping the same two values. In the observer, the `PathReading` built from `line?.Read(route, session)` is stored in a local called `transition`, with the pattern variable `d`. That local is passed as the second argument of `NetworkReading`, which `NetworkDetails` reads as `reading.Backbone`. I'll call them `backbone` and `metrics`.

These are renames only, and the `PathReading.None` fallback when `route` is null stays as it is. Tuple element names only matter where callers access them by name. Any caller using `.Jitter` still needs a look and will need to switch, while positional deconstruction is unaffected. A test should pin that the second entry element is still "—", that the loss text is unchanged, and that the backbone carries the line latency, loss and `ObservedAt`, or `None` when there is no route.